When group documents are read during mail migration, the document access value and the admin display value come out as copies of the group's comment and display name. Both fields should carry their own item values from the group document, so migrated groups keep correct access and admin information.

Right now the code that reads fields from _GroupDoc pulls "Comment" into strComment and "DisplayName" into strDisplayName. The next two assignments fetch those same two items again, storing them in strDocumentAccess and strdspAdmin. So access is really the comment, and the admin value is really the display name. The neighbouring lines follow one pattern: the variable name after the "str" prefix matches the item name, as with dspCategory, dspDesc and dspMembers. These two lines look like a copy-paste slip from the pair just above.

The fix keeps that pattern and reads the "DocumentAccess" and "dspAdmin" items instead. The cast to object[] and the index [0] stay as they are. So if either item is missing or empty on a document, it fails the same way its neighbours would, and I am not changing that here. I still need to check how later code uses these two values, since it may have been written around the wrong content. A test should use a group document whose Comment, DisplayName, DocumentAccess and dspAdmin all differ, and confirm each variable gets its own item.